The end-of-level dialog for puzzle mode draws its box and two buttons, then reports whether it should close. The drawing method uses meaningless local names such as flag, flag2, rect, rect2 and rect3, so it is hard to tell which boolean closes the dialog, which one decides on the buy-now prompt, and which rectangle belongs to which button. I want the method to read clearly, with locals named for what they do. Its behaviour must not change: the same layout, the same button actions, the same skin handling and the same return value.

Today the method saves GUI.skin into a local named skin, switches to the level-complete skin and draws a 403 by 252 box centred with integer division. It places a "Next Level" button at an offset of 251, 156 inside the box and a "Main Menu" button at 51, 156. Two booleans drive it. flag becomes true when either button is pressed, and it controls the reset of needsInitialising, the call to ttDialog.Complete() and the return value. flag2 decides, after Next Level, whether a BuyNowDialog goes up instead of loading the next level. Nothing here is broken, but the generic names hide that logic.

I am going to rename the locals for their roles: oldSkin for the saved skin, closeDialog and showBuyNow for the two booleans, and boxRect, nextLevelRect and mainMenuRect for the rectangles. I am keeping each as a local with the same scope and not pulling the button rectangles into fields or helpers. The layout depends on boxRect, which is worked out from Screen.width and Screen.height on every call, so caching it would go stale when the screen is resized. Renaming locals has no effect outside the method, so no other file needs to change.

I am also dropping the explicit (float) casts on the box position. The Rect constructor takes floats, so the int result converts implicitly to the same value. The division still happens in integers before that conversion, so the existing comment about odd screen sizes shifting the box half a pixel stays accurate. The order of operations stays the same. UpdateNotes still runs before the level changes, the skin is restored before the close handling, and the return value is still whatever closeDialog holds.

Because the behaviour should be identical, a test should pin down what stays fixed. Pressing Next Level or Main Menu returns true, and once that happens needsInitialising is true and the ticker tape is completed. Drawing with no press returns false and leaves GUI.skin as it was before. The button rectangles sit at the same offsets from the box on both even and odd screen sizes.